The SQL Server installer assembles its setup command line in three places: a default in the form's constructor, a Finnish variant and an English variant. Each place rebuilds the sysadmin account from the current user's domain and user name on its own. That makes it easy for the three to drift apart, and the note explaining that only the installing user should become the instance's administrator sits beside just one of them. The account should be defined once, with that explanation next to it, so every variant grants sysadmin to the same single account. Installer behaviour must not change.

Today the constructor sets `strKohde` to the download target in the Personal folder. It also sets a default `strSQLasennus` whose `/SQLSYSADMINACCOUNTS` value is built inline from `Environment.UserDomainName`, a backslash and `Environment.UserName`. Later, the method that holds the three download URLs overwrites `strSQLasennus` based on whether `CurrentUICulture.ThreeLetterWindowsLanguageName` is "FIN". The Finnish branch uses the localized agent account and the Finnish_Swedish_CI_AS collation. The other branch uses NETWORK SERVICE for the agent. Both branches repeat the same inline concatenation for the sysadmin account. The comment saying that the installing user, and not every local user, becomes the administrator sits above that `if`, away from the default in the constructor.

The problem is duplication, not wrong output. All three expressions produce the same string today. But the policy they encode, which account gets sysadmin, is spread across three long command lines. Someone who changes one could easily miss the others, for example by switching to a group, adding a second account or changing the format. The comment also describes only part of where the policy applies.

I want a single private string field holding the domain-qualified user name, with the comment moved onto it. Each of the three command lines then refers to that field. A field is the natural home because the value is used in two members, the constructor and the later method. A local variable in the method would not reach the constructor's default. A helper method or computed property would also work, but the value comes from the process environment and does not change while the program runs. Computing it once is equivalent and simpler. Field initializers run before the constructor body, so the constructor can use the field safely.

For edge cases, I keep the exact format, domain, single backslash, user name, so the text passed to SQL setup does not change. On a machine that is not joined to a domain, `UserDomainName` probably returns the machine name, as it does now, so behaviour there stays the same. The field value is still placed inside the existing escaped quotes after `/SQLSYSADMINACCOUNTS=`, so a user name containing spaces is handled as before. I am not touching the other switches, the collation or the service accounts in either branch. I am also not changing the language check or the URL selection that follows it.

Nothing else in this file should need to change. The three assignments are the only places that build the account, and `InitializeComponent` and the download and install flow keep using `strSQLasennus` as before. It is still worth checking whether anything elsewhere in the project builds the same account string, so it can use this value too. I will not assume there is.

A test should confirm that for both the FIN and non-FIN culture, and for the constructor default, the generated command line contains `/SQLSYSADMINACCOUNTS="` followed by the current domain and user joined by a backslash and a closing quote. It should also confirm that each full command string matches its previous form character for character. That pins down that this is a pure consolidation, and it will catch any later edit that makes the three variants disagree about the administrator account.